The component collection interface cannot be loaded from a set of where-conditions, and there is no shared list type for passing components between modules. There is also no common way to find the folder the agency's files live in. The new access-control and event-handler code needs all three to compile and run.

Today IComponentCollection exposes only Count and Add(IComponent). The new data layer builds queries from a DBOperativeCollection of where-conditions, and the access group and event handler code is written against collections. Those collections probably need to be filled from such conditions through the interface rather than through each concrete class, so I am adding Load(DBOperativeCollection wheres) to the interface. Every class that implements IComponentCollection must then supply a Load. I still need to find each implementer and check that it does.

In a separate Welririx.Core namespace block I am adding ComponentList, a plain List of IComponent, so modules can hand components to each other without a collection object. I am also adding AgencyUtils.AgencyConfig, whose PhysicalSourceFilePath returns AppDomain.CurrentDomain.BaseDirectory, the folder the program runs from. The property's doc comment promises a path that ends in a separator. A test should confirm that this holds and that the path points at the run folder.